When a rocket animation runs in reverse, the fairing and stage fades don't behave. The fade-in should reach full opacity in `duration` seconds. Instead, a duration of 2 makes the fade run about twice as long, with alpha pushed past 1. A duration under 1 stops the fade early, leaving parts half transparent. Any fade that finishes at 1 but is checked against `duration` can skip its end-of-fade handling entirely. The stage counters, button resets and the next stage in the reset chain then never run. Reverse fades should finish at full opacity after `duration` seconds and always hand off correctly.

In the reverse branch of these fade coroutines, `matInt` starts at 0 and each frame adds `Time.deltaTime / duration`. The new value goes straight into the alpha of the stage materials (0.8 grey in the first coroutine, 0.64 in the PXL one). That increment already makes the value a normalised progress figure that reaches 1 after `duration` seconds. But the loop runs `while (matInt < duration)`, and the completion checks test `matInt >= duration`. So the loop bound and the thing being counted are in different units.

This causes several symptoms. With duration 2 at 60 fps, alpha climbs about 0.0083 per frame and the loop runs roughly 240 frames instead of 120. For the second half, alpha sits above 1 and only the renderer's clamping hides it. The next stage in the reset chain, such as `DII_Stage3_FadeOut` or `PXL_Stage2_FadeOut`, starts about `duration × (duration − 1)` seconds late. With a duration below 1 the loop exits early, near alpha equal to the duration, and the fairings stay partly transparent. The other partial-class files also have fade loops that already end on 1 but check `>= duration` afterwards. Their end-of-fade branches then only pass when the duration is 1 or less, or when the last step happens to overshoot far enough.

The fix is to compare against 1 everywhere: the loop condition and both completion checks (the `resetRocketAnim` and `!resetRocketAnim` branches) in each reverse fade. There is an alternative. I could let `matInt` count seconds up to `duration` and compute alpha as `matInt / duration`. But then every colour construction would need to change. Other branches also assign `matInt` or `matInt_1` to 1 after the loop and expect it to mean alpha. The forward path already treats the value as alpha falling from 1 to 0.01. Keeping it as normalised alpha and fixing the bound is the smaller, consistent change.

Edge cases. The last frame can overshoot 1 slightly, which is why the checks use `>=`. Where the branches reset the value to 1 before writing the final colour, that overshoot is cleaned up, and otherwise the renderer clamps it. A duration of exactly 1 behaves the same before and after the fix. The duration argument must be positive. Under the old bound, a non-positive duration skipped the loop. Now a zero would make the increment infinite and a negative one would never reach 1. I still need to check that every caller passes a positive value. The callers I know of pass clip lengths, sometimes divided by 3, which should be positive.

The same pattern has to change in the sibling fades in the other partial files: `DII_Stage2_FadeOut`, the stage-3 fairing fade, and the `DIIH_Stage2_FadeOut` checks. Otherwise a reset chain that passes through them still stalls. The comments that describe the old "runs until duration" behaviour need rewriting so they don't describe a bug that is gone. Related timing issues are worth fixing in the same pass. One is a wait that ignores a 0.5 playback speed. Another is `currClipLength` being read from whatever clip is assigned rather than "stage_2".

A test should run a reverse fade with durations of 0.5, 1 and 2. For each, it should assert that the loop finishes after roughly `duration` seconds and the final alpha is 1. It should also assert that exactly one of the two completion branches fires, depending on `resetRocketAnim`, when the relevant `rocket_animN_out` flag is true. Finally, it should confirm that a full reverse reset chain reaches its final stage and re-enables the animation buttons.